On the main form, if any stray byte is already waiting on the serial line when the user applies an M-Bus slot setting, the reply is misread and the setting is treated as failed even though the device answered. Each exchange should ignore leftover input, so a correct setting succeeds and shows its normalised value.

Right now each request on the main form writes its frame to Startup_Form.COMPort and then polls for the reply, reading whatever is in the input buffer. Bytes left from noise or an earlier exchange sit in front of the real answer, so the reply is parsed from the wrong position and its checks probably fail. I could make the parser hunt for the frame start, but the simplest fix is to call DiscardInBuffer just before every Write, in all of the form's exchanges (the slot reads as well as set and clear). Bytes that arrive between the discard and the reply are not handled. While I'm in there, the button text and ModifyFlag should only change to Set or Clr when the device confirms success, and a failed module-name read should skip the slot.

The test opens the sibling "gateway" port next to rig.Port, writes one zero byte, waits, then sets slot 10 to "9600,8,E,1" and clicks. It should pin exactly one message box and the normalised text "9600,8,e,1".